The fuel script never ends the story. However many playthroughs are counted, the fuel used never reaches the fuel total, so the end text never appears. Fuel used should equal the number of playthroughs, and the story should end once that number reaches the total. It should also stay ended on later playthroughs past the total, because right now a whole ending path is unreachable.

In `Awake`, when `countPlaythroughs <= fuelTotal`, the script sets `fuelUsed` to `countPlaythroughs - countPlaythroughs * 2`. That is just the negated count. `fuelUsed` is never positive, so `fuelUsed >= fuelTotal` is probably never true for any positive `fuelTotal`, and the end branch never runs. I could keep that expression and flip the comparison, or wrap it in an absolute value. Both leave an odd form that hides the intent. Fuel used is simply the playthrough count, so I assign `countPlaythroughs` directly and leave the guard and the comparison as they are. Past `fuelTotal`, the guard skips the assignment and `fuelUsed` keeps whatever it last held, as the existing comment says. A value that has already reached the total keeps ending the story.

The test captures console output and sends the private `Awake` through reflection, as the engine does. At 3 playthroughs it should pin `fuelUsed` to 3 with no output. At 5 it should see `fuelUsed` of 5 and both lines, "The End: the story is over." and "End Text Triggered by Fuel Script". At 8 `fuelUsed` should stay 5 and the end text should print again. These values assume `fuelTotal` is 5, which I still need to confirm in the script.